When a radar's serial number doesn't match what was configured, the create-unit error message fills its first slot with the device host instead of the serial number the device actually reported. Users need to see the received serial number next to the expected one to correct the configuration.

In the create-unit control's exception switch, the SerialNumberMismatchException case discards the exception and formats SerialNumberMismatchMessage with Device.Host and Device.SerialNumber. The user is shown the host where the device's reported serial belongs, so the two values can't be compared. The cause is that the network code throws the mismatch without carrying the value it parsed from the device. I'm adding a ReceivedSerialNumber property to the exception and setting it where the regex group's value is compared against device.SerialNumber.

Here I bind the exception and pass mismatch.ReceivedSerialNumber as the first argument, keeping Device.SerialNumber as the second. I'm not re-querying the device or parsing the exception message, because the exception is the natural carrier. If another throw site doesn't set the property, the slot will probably render empty, so those sites still need a look. The test should pin the exact formatted text, with the received value "RADAR000001" and the expected value "RADAR999999".